The module type names in the lift identification steps still use the old master/slave vocabulary, such as MasterSlaveMotorsafety and SlaveCommunication. The ModuleType enum now uses leader/follower names, so these steps need to use them to keep the code consistent and compiling.

The identification step array in this class builds a fixed sequence. It starts with the hand control and master-master motorsafety checks. Then it runs one CheckModulePresenceStep for each optional module: the second leader motorsafety, the leader and follower communication modules, and the two follower motorsafety boards. It ends with the auxiliary presence step and the configuration step. ModuleType is being renamed across the codebase. For example, MasterSlaveMotorsafety becomes LeaderMotorsafety2, SlaveMasterMotorsafety becomes FollowerMotorsafety1, and MasterCommunication becomes LeaderCommModule. The placement and address-mapping extensions already switch on the new names, so the old references here will no longer resolve.

I only substitute the enum names one for one and leave the order of the steps unchanged, because step order probably matters for identification. The dedicated step classes, such as CheckMasterMasterMotorsafetyPresenceStep, keep their names for now. Renaming those classes is a separate concern, and they probably need a look to confirm they reference the new enum values internally. A test should confirm that the step sequence still checks the same five module types in the same order.